The bracket-parsing routine in BasicCLRLib uses a flag named localBracketNotFound, but the flag is set to true at the moment a complete outermost bracket pair has been found. The name says the opposite of what the flag means, so anyone reading or maintaining the extraction loop will misread its condition. The flag should have a name that matches its meaning. Parsing behaviour must stay exactly the same.

In the second pass the loop tracks nesting with localIndexOfBrackets. When a closing bracket brings the depth back to zero while localIsInBracket is true, it records localEndBracket and sets localBracketNotFound to true. The block that follows then runs only when that flag is true. It takes the substring between localStartBracket and localEndBracket, stores GetBracketTerm's result in localTokenBrackets, removes the bracket from strWork, resets the flag and indices, and restarts the scan. So the flag really means "a bracket pair was found". The misleading name probably came from a negated idea at some earlier point. I'm renaming it to localBracketFound rather than inverting its logic, because the true/false semantics are already right; only the name is wrong. Inverting would touch every condition and add risk for no gain.

The rename covers the declaration, the reset after the first counting pass, the assignment on closing, the if condition, and the reset inside the extraction block. Every use has to change together, or the build breaks. Nothing else reads the flag, since it is a local. Behaviour stays identical, so existing tests are the check. A test should still confirm that input like "(a (b)) (c)" yields two entries in localTokenBrackets and that nested pairs are handled as one outer term.